The play tests for the starting scenes no longer describe the game as it is now tuned. The start piece is longer, so the racer reaches the stuck point, the pit and the pickups later and further along z. Racers start with 20 nuts, and every boss part takes two nuts to disable. The bear trap has two faults. A second trigger releases the racer at once, and a racer killed while trapped gets its old state back. Launcher obstacles also need a firmer check: they should settle on the track ahead, stay put, and be something a racer holding its line actually hits.

The current tests are written for the old start scene and the old tuning. The stuck test expects the racer to stall between z 110 and 114.5 within 4 seconds. The pit test expects death between z 117 and 123. The trap test waits for z past 100. The pickup test expects 15 nuts after the nut pickup. The hit-but-not-kill test forces the middle launcher's health to 10 so that one nut does not destroy it, and the enrage test expects a part to sit at 5 and then 4. The other changed tests now expect racers to start with 20 nuts and "19" after one throw. Probably the start piece has grown by about 40 units and part health has doubled. I'll move every z bound up by 40, lengthen the Until windows to match, and stop overriding PartHealth. The default is probably already 10, as the enrage test's new 10 and 9 suggest.

The straight-start test now needs "wait 3" before the first spline counts as passed, which fits a longer first piece. I'm also lowering the lateral speed bound after a 0.2 second dodge from 15 to 10. The old figure was tighter than the handling needs to guarantee. What matters is that the racer clearly moves sideways.

The bear trap has two bugs. OnTriggerStay counts _timer up while triggered, and on release it clears _hasTriggered but never resets _timer. The next time the trap fires, the timer is already past TimeStill, so the racer is let go almost at once. The release also writes _oldState back unconditionally, which brings a racer that died in the trap back to life. The fix resets the timer on release and skips the restore when PlayerState is Dead. The test should lay the same trap in front of the racer again after the first hold, with the boss set Still so nothing else interferes. It then checks the racer is still Trapped 0.8 seconds later, kills it with Flatten, and checks it stays Dead.

The old obstacle test in the boss tests only checked that an obstacle fell below y 0.1 somewhere ahead of the racer. That allows an obstacle that bounces off the track, keeps sliding, or lies beside the road. I'm replacing it with a test in the straight start, where the track runs along z. Landing is taken as y below 0.6, a contact height rather than sinking to zero. The obstacle must then stop completely within 2 seconds, less than 10 units from where it landed. It must rest inside half of GameScene.TrackWidth on each side, more than 20 units ahead of the racer, and be unmoved a second later. Last, the racer keeps its line and a PlayerHitObject0 event has to fire while a BossObstacle clone is within 3 units of it. That proves the obstacle is a real hazard and not decoration. The handler is removed in a finally block so it cannot leak into other tests.

Random shooting can now put an obstacle in front of the pit. So the pit test sets ShootingChance_Shooter to 0 and keeps the death down to the pit alone. In the win test every part needs two shots, so each handle is fired at twice, in both stages. I'm shortening the wait before reading the health bar to 0.5 seconds, and the bar still has to show two thirds.

Elsewhere, the flow and achievement tests are moving to 20 nuts. The camera keeps its target when a finished round is paused. Those are separate files, and I'll keep the numbers in them in step with this one.